The 3D model view no longer lines up with the side-location values the rest of the project now uses for panel faces and top-in-form. It still refers to the old face names, so it falls out of step with code elsewhere that has moved to interior/exterior terms. I want the view updated to the current names while drawing the same geometry as before. Member legs must still be oriented correctly. Strands and mesh must still sit at the right depth when the top in form is the interior face. Exterior reveals must still cut into the Y = 0 face.

This view builds the concrete solid, adds the compression member legs, places strands and reveals, and turns reinforcement depths into Y coordinates. Face choices are made in three places. GetMemberLegs gets a flag that is true when TopInForm is SideLocation.Front. A reveal whose Face is Front is translated to Y = 0, and every other reveal goes to Y = thickness. GetReinforcementDepth returns thickness − inputDepth when TopInForm is Back and inputDepth otherwise. Other code around the project now speaks of Interior and Exterior; one file already tests SideLocation.Interior where it used to test Building. Front and Back no longer match that vocabulary, so this file has to follow.

The fix is a straight renaming that keeps behaviour. Front becomes Exterior and Back becomes Interior, in the conditions and in the comments that explain them, so the documented example still holds: thickness 8 and depth 2 give 6 for Interior and 2 otherwise. I do not want to rework the depth maths or the reveal placement. The comment on the strand translation notes that strands subtract the result from the height and mesh wires use it directly. That asymmetry stays exactly as it is, and this is not the moment to touch it. The mapping itself is the one judgment call. The Y = 0 face was "Front", and the flipped-depth case was "Back". I'm reading those as the exterior and interior faces respectively. I should check that against how the enum is consumed elsewhere before relying on it.

The file also refers to Mesh. That name is probably ambiguous now that other namespaces are in scope, so I'll add an alias that pins Mesh to devDept.Eyeshot.Entities.Mesh. Any remaining uses of the old enum names in this file, or in code that feeds TopInForm into it, still need a search. A missed Back could quietly turn into the "otherwise" branch if the value is compared rather than named.

For tests, I want the following pinned down. GetReinforcementDepth returns thickness − depth only for TopInForm Interior and returns the raw depth for Exterior. A reveal with Face Exterior is translated with Y = 0, and an Interior reveal lands at the thickness. The leg orientation flag passed to GetMemberLegs is true exactly when TopInForm is Exterior.